In the elevator script, `CalculateMovement` and `SpawnBonusLoot` use one-letter names (`p1`, `p2`, `u`, `p`, `v`). A reader has to trace each call to work out what these hold, and that makes the movement and bonus-loot logic slower to review and easier to get wrong. Give these parameters and locals names that say what they are. Behaviour must stay exactly the same.

`CalculateMovement` takes two points and a travel time. It stores the first point as `mStartPoint` and the second as `mEndPoint`, then builds `mMovementVector` as second minus first, zeroes its z, takes the magnitude and normalizes it. So the parameters really are a start point and an end point, and I'll name them `startPoint` and `endPoint` to match the fields they fill. In `SpawnBonusLoot`, `u` is the upgrade looked up from the elevator panel's `Result`. `p` is the hero's position plus `BonusLootOffset`, which is where the loot spawns. `v` becomes `Vector3.left` when the offset's x is below zero and `Vector3.right` otherwise, so it is a spawn direction. I'll call them `upgrade`, `spawnPoint` and `spawnDirection`.

This is a rename only. The null check on the upgrade, the strict `< 0` comparison, the `FloorID + 1` argument to `ApplyUpgrade` and the `TrackBonus(upgrade.Name)` call all stay as they are. `upgrade` differs from the type name `FUpgrade` by more than case, so it doesn't clash. The renamed parameters are positional, so callers of `CalculateMovement` need no change. That holds unless something passes named arguments, and I'd check the project for that. No other file needs to change. A test, if one exists, should only confirm the existing behaviour: the movement vector and the spawn position and direction for both signs of the offset.